Today the title screen offers one thing: touch anywhere to sign in. A player who wants to fetch all extra data in advance, for example while on a good connection, cannot do that from the title. A player who cannot get past sign-in has no way to reach the contact/support page. The title should offer both: one action that downloads every extra asset missing from or stale in the cache, with visible percentage progress, and one that opens the contact page. Each should return to the title when done. Running the download again on an up-to-date cache should fetch nothing.

Right now `TitleMain` goes from config reload to boot check and then waits in `StateTouch`. The only exit from there is `_touchButton.isClicked` leading to `Login`, and that check is skipped while `_paused`. `_touchButton` is stretched over the whole background (anchors zero to one). Its handler holds nothing for asset prefetch or support. The only way a player reaches downloads is through whatever the game pulls later, and a player stuck before sign-in has no route to the contact page.

I'll add two states, `AssetDownloadAll` and `Contact`, and two choice buttons, placed side by side low on the background. I'll also add a progress `Text` above them, named "Progress" so a test can find it. In `StateTouch` I'll return early when paused, then check the download button, then contact, and only then the full-screen touch. The order matters. Since the touch area covers everything, a press on a choice button probably also counts as a touch, and the buttons have to win. When entering `Touch` I'll clear both buttons' pushed status along with `isClicked`, so a stale press can't start a state again when we come back.

For the download I won't call `AssetManager.DownloadAll` directly. The config and manifest have to be read fresh first, or "stale" would be judged against old data. That is a load-then-act sequence like `TitleLoadFlow`. I'm making it a separate `TitleAssetDownloadAllFlow` rather than reusing `_loadFlow`, probably because it must also fetch the manifest and drive `_connectingIcon`. Once the flow is finished, I start `DownloadAll` with a completion callback that sets `_downloadAllFinished`. Until then I write the localized downloading message plus the integer percent of `GetProgress()` into `_progress`. When the callback fires I go back to `Touch`. `_downloadAllRequest` is reset to null on every entry, so a second press runs the flow again instead of reading the old request. `_downloadAllFinished` is reset just before each new request.

For contact I reuse the existing `TitleContact`. I give it a new `TitleTerms`, `_authenticate`, the connecting icon, messages, save data, config and a web view. I'm not sure `_authenticate` is always ready at this point, because the Login entry says authentication is prepared when sign-in starts. I still need to check what `TitleContact` expects there. The `UIWebView` is created lazily the first time on the web-view canvas layer, suspended, and made visible. When the contact flow finishes I suspend it again instead of destroying it, so the next visit resumes it. Release then has to destroy `_uiWebView` like `_alert`, and null the new UI references with the other widgets.

Other pieces need the same care. The button labels come from new `CommonMsgNo` entries, and the progress text uses `COMMON_MSG_DOWNLOADING`. Both must exist in the message tables. The test harness needs to start a second time on an existing data folder. Program shutdown probably needs to destroy root objects so the cache state is flushed the way the engine does on quit.

The test should click the download button by its label and wait until the progress text reads the downloading message at 100%. It should also check that every listed bundle in the cache matches the served bytes byte for byte. Then it should restart on the same folder, download again, and assert the cache files' last-write times have not changed. That pins down both that everything listed gets fetched and that current entries are not fetched again.